The person control can hang while it loads. Loading finishes on a background worker, which then sets up controls and calls OnEnd_Loading while holding a lock, and this deadlocks against the UI thread. Loading should complete without freezing the form.

Right now the method that sets the interface culture calls InitFDControls directly, whatever thread it runs on. When it runs on the worker, InitFDControls runs there too. That method creates controls, localizes them and calls ShowData. Then it takes lock (this) and calls OnEnd_Loading. The existing comment says the worker holds that lock while Invoke waits for the UI thread to finish OnEnd_Loading. If the UI thread needs the same lock meanwhile, both threads block. Touching controls off the UI thread is also wrong on its own.

My fix is to marshal the call. If InvokeRequired, I invoke InitFDControls through the existing OnEndHandler delegate; otherwise I call it directly. The whole method, lock included, then runs on the UI thread whenever there is a handle, so the lock is never held while Invoke waits. I prefer this to dropping or narrowing the lock, because the lock may protect loading state that other code relies on, and that needs a look first.

One edge case: InvokeRequired is false when there is no handle yet. In that case the direct call still runs on the calling thread, so the creation order probably needs checking.

The comment above the lock should be updated to the new guarantee. A test should load the control from a background thread and assert that it completes without hanging and that InitFDControls runs on the UI thread.